The mosaic editor's drag handling is hard to follow because the drag mode names do not say what they mean. Panning and Zooming actually mean moving and resizing the picture inside a selected cell. Some other modes have placeholder names that say nothing at all, such as the one returned when the pointer is over a scale handle. Fixed ratios are also reached through the instance in some places and not in others. I want the drag modes named for what they do and these values referenced the same way everywhere, with no change in behaviour.

Today the tile drawing code checks ActiveDragMode against DragMode.Panning and DragMode.Zooming in three places: the drag preview, OnMouseDown and the mouse-up path. The drag preview draws a copy of the tile at 0.7 opacity that follows the mouse, and it is skipped in those two modes. The mouse-down and mouse-up paths only hit-test and swap cells when the mode is neither of them. Those two modes really mean the picture is being moved or resized within its cell, so I am renaming them to MoveImage and ResizeImage. In the handle hit test elsewhere, const_3 becomes ScaleLeft, since the 12 by 12 box around that corner point is a scale handle. The fall-through const_14 becomes None, the mode OnMouseDown already resets to. The names of the other members there are still unclear and still need a look.

ScaleConstant and ThumbnailRatio are fixed values on the type, but the tint overlay divides by this.ScaleConstant while comparing against a bare ThumbnailRatio. The other renderer and the aspect-ratio preset code use this.ThumbnailRatio. I am making every reference drop the instance qualifier so that all the sites read alike. How each value is declared still needs checking so that both forms resolve.

This is meant to be a pure rename, so the numeric enum values must not move. If anything stores a DragMode as a number, reordering would quietly break it, so only the names change. The compiler should catch any reference I miss. A test should pin down a few things. The drag ghost still appears for ordinary tile drags and not while moving or resizing an image. Tint opacity stays capped at ThumbnailRatio. Aspect preset 2 still round-trips. The handle hit test returns ScaleLeft inside the box and None outside it.